The test fixture models carry phase-style prefixes such as "p9-sprinkler.json", "p10-rainwater.json" and "p11-sewage.json". These numbers only record when each model was written. They say nothing about which command or feature the model exercises, so finding the fixture for a test, or the test for a fixture, takes guesswork. The fixtures should be named for what they cover, for example "sprinkler", "rainwater" or "sewage-diameter", and every test should still load the same model and pass unchanged.

In this sprinkler layout test class, three FireSprinklerLayoutCmd tests load their models through AddIn.Model: "p9-sprinkler.json" for the rectangular basement garage, "p9-sprinkler-l.json" for the L-shaped room, and "p9-sprinkler-lsym.json" for the symmetric L whose duplicate audit keys once failed the run. The "p9" prefix means nothing to anyone reading the test. Other fixtures follow the same pattern with p2, p10 and p11. The rename is project-wide and purely cosmetic.

For this class I drop the prefix and keep the rest: "sprinkler.json", "sprinkler-l.json" and "sprinkler-lsym.json". The "-l" and "-lsym" suffixes already describe the geometry, and "sprinkler" already names the feature, so nothing more is needed. Where the leftover word is vague, other classes get a fuller name instead. "p2-drainage" becomes "drainage-calculation", "p11-large" becomes "large-apartment" and "p9-spray" becomes "spray-connection", so that a name cannot collide or mislead. The assertions, expected coordinates and explanatory comments stay exactly as they are, because the model contents do not change.

The fixture files themselves have to be renamed to match. Any build item that copies them to the output directory probably needs checking too. So do comments that cite a fixture by name, like the ones in the sewage and pipe-diameter tests. No new test is needed. The existing tests are the check: each must find its renamed model and produce the same result as before. A missed reference would fail loudly when the model is loaded.